In the Luminaire Manager, the Light Source > Size tab needs to show the photometric file's original luminous area, length and width in feet to two decimals, so the user can compare it before entering a custom length. A custom length typed there should be saved to the family type's Length of Luminous Area parameter when OK is pressed. Today this tab is not wired up like the lamp lumens field, so designers cannot correct luminous dimensions from the tool.

The existing test opens the document and drives the Luminaire Manager form through RevitSession.Answering. It types 1750 into txtCustomLampLumens, clicks OK on a timer, and checks that element 1202 stores 1750 in LuminaireLampLumens. I want the same round trip for the Size tab on tabLightSource. The form should fill txtOriginalLuminousLength and txtOriginalLuminousWidth from the photometric data, in feet and formatted as "4.00" and "2.00". A value typed into txtCustomLuminousLength should be written to SharedParameter.LengthofLuminousArea on the family type when OK is pressed. I will work this into the existing save path that handles lamp lumens rather than add a separate save step, so a single OK writes both values. The form code and the save logic are in other files and still need a look. I expect the unit conversion from the file's units, which may be meters, to feet to be where things go wrong.

In the test, the original sizes should be read while the form is still open and held in a local string captured by the closure. They are asserted afterwards so that a failure surfaces outside the UI callback. The test selects the tab first because some controls may only fill in once their page is shown. The stored length should be compared with a precision of 6, because the value comes back as a double. The test should also check that the lumens assertion and the painting check still pass alongside the new field.